The part-property dialog handlers (character input, numerical input, numerical display and others) refer to the shared format tab page and to the saved layer order through fields with unclear names like `oq` and `os`. One handler also uses a different name, `_dataDisplayTabProperty`, for what looks like the same format page. Readers cannot tell what these fields hold without tracing the base class, and the mismatch makes the handlers harder to compare and maintain. I want these fields to have names that say what they are, used the same way in every handler, with no change in dialog behaviour.

Right now this handler keeps the part's layer order in a field named `os`. It captures `selectedComponent.LayerOrder` into it when the component is loaded, and writes it back to `selectedComponent.LayerOrder` on OK, after the clone `CharacterInputCDC_LocalCopy` is assigned to `partDataCDC`. Everything on the format tab goes through `oq`: the font combo `FontCmbBx`, `SizeCmbEx`, `SizeIntegerInput`, the colour pickers, the trigger-device controls, `chkChangeFontWith`, `chkReverse`, and so on. The dialog is sized from it as well, with `oq.Width + 60` for width. Neither name says what it is. Someone reading `oq.FontCmbBx.SelectedIndex == 5` has to look up the declaration to learn that `oq` is the format properties tab page.

Nothing here is broken. The problem is readability, made worse by inconsistency. The sibling handlers for numerical input and numerical display use the same `oq`/`os` pair. At least one other handler reaches the same controls (`FontCmbBx`, `SizeIntegerInput`, `magnificationWcmbBx`, `labelSizeForNumUpDown`) through `_dataDisplayTabProperty`. So one concept has two opaque names depending on the file. I will call the format page `formatPropertiesTabPage` and the saved layer order `layerOrderFrontBack`, and use those names everywhere.

I considered adding a well-named property that just returns `oq` and leaving the field alone. That would leave two names for one object, which is the very problem I want to remove. A plain rename of the fields where they are declared, probably in the shared base handler class since every subclass uses them without declaring them, gives one name. It also lets the compiler point out every site I miss. I also need to check that `_dataDisplayTabProperty` really refers to the same format page instance before folding it into `formatPropertiesTabPage`. If it is a separate field that happens to point at the same object, merging it should still be behaviour-neutral, but I want to confirm that rather than assume it.

The change is purely mechanical, so its edge cases are about keeping the existing logic exactly as it is, not about new behaviour. Several things must stay untouched. Font index 5 still stands for the last font after the list is trimmed to six entries. The Hiragana branch still selects index 1 on both font and size only when the combo has more than one item. The group-property style reset still depends on `SelectedIndex != -1`. The reset path in the mode-switch confirmation clears `chkDisplayCharactervalue`, `chkChangeFontWith` and `txtTriggerDevice` twice, and the rename keeps that duplication as it is. Comments that mention the old name also need updating, for example the one in the numerical display handler that describes the format page as "(oq)". Otherwise they would point at something that no longer exists.

Beyond this file, the base class declaration and every other handler that touches these fields must change together, or the build fails. I should also search for anything that refers to these fields by string, such as reflection, designer serialization or data binding. I don't expect any, but a string reference would not be caught by the compiler.

For verification, a clean build of the whole solution is the main check. After that, a few dialog round-trips should behave as they did before. OK should keep the component's layer order. Cancel should leave the part untouched. Choosing font index 5 should show the numeric size box in place of the magnification combo. Enabling "change font with" with an empty trigger device should still switch to the format tab and show the error message. The dialog size should still follow the format page's width and the general tab's height.